The helper code, and the garage mod that builds on it, is full of noise that makes it harder to read than it needs to be. There are casts that change nothing, such as to float on values that are already float, or to double where C# would convert anyway. There are parentheses around single identifiers, odd literals like "-1 * 1f", and temporary variables that only copy a parameter or hold a value just to return it. I want these spots tidied so the code reads plainly and reviews stay focused on real logic. No behaviour should change, including the values passed to the game's natives.

Today the helper file works, but a lot of it is redundant. GetControlFloat casts the int result of GET_CONTROL_VALUE to float before subtracting 127.0f, but subtracting a float literal already promotes the int, so the cast does nothing. The decal helper passes "-1 * 1f", which is just -1f, and wraps seconds in a float cast. GetModelDimensions wraps the new Vector3 in an extra pair of parentheses before dividing by 2f. The long-text splitter writes "(i) * 99". The vehicle make lookup copies vehicleHash into a local called modelHash and then compares only against that copy, which adds a name without adding meaning.

These are not bugs, so the only real risk is changing behaviour by accident. I am making the edits by hand, one expression at a time, and not with a blanket formatter pass. Each one has to stay equivalent. The most sensitive spot is any argument passed into Function.Call. Those calls build their native arguments from the C# type of each value, so turning a float into an int there would change what the native receives. For -1f and the colour divisions this is clearly fine. For seconds, I need to confirm its declared type in the decal helper's signature. Dropping the cast is only equivalent if it is already a float. If it turns out to be an int, the cast has to stay.

The same reasoning applies in the other files. REQUEST_ADDITIONAL_TEXT, SET_VEHICLE_MOD_KIT, SET_EMITTER_RADIO_STATION and GET_RADIO_STATION_NAME are called with explicit "new InputArgument[] { ... }" arrays. Function.Call takes params, so passing the values directly builds the same array. The CLEAR_AREA calls cast Position.X/Y/Z to float. These are Vector3 components, which are probably already float, so I can pass them as they are. The camera code in the garage mod casts the float yaw and pitch to double before Math.Cos and Math.Sin, and the marker pulse casts Game.GameTime to double before dividing by 500.0. Float-to-double is implicit, and dividing by a double literal promotes the operand anyway, so both casts can go. The outer float casts on the results must stay, because Vector3 and the marker scale need floats.

The non-native cleanups are simpler. "(i).ToString("D3")" becomes "i.ToString("D3")". The cast to GTA.Native.VehicleHash loses the parentheses around its operand, and the member access still binds before the cast, so nothing changes. The random string helper returns its expression directly without the result local. In the file-loading fallback, the obj local goes away and fallback is returned, which is the same reference either way. In the make lookup I rename every comparison to use vehicleHash directly. Its order, the values compared, the returned strings and the asTextLabel branches all stay exactly as they are, and so does the final else returning an empty string.

For edge cases, operator precedence is the thing to watch when removing parentheses. In GetModelDimensions, the object creation binds tighter than the division. In the splitter, "i * 99" still multiplies before Substring uses it. I should also make sure no cast I remove was doing narrowing that mattered. None of the ones listed narrow; each one is an identity cast or a widening cast the compiler already performs.

Since behaviour must not change, a test should pin current outputs. GetControlFloat should return 0 for a raw value of 127 and 1 for 254. The make lookup should return the same string for each listed hash in both asTextLabel modes, and an empty string for an unknown hash. The vehicle save file name for slot 7 should still be "vehicle_007.xml". The file-loading fallback should still return the passed fallback object. For the decal and CLEAR_AREA paths, an in-game check that the calls behave as before is worthwhile, because it confirms the argument types sent to the natives.